The updater test only checks that a file placed directly under Bin/update in update.zip ends up in the install root. It never checks files in subfolders, so an updater that copies only the top level of that folder into the root would still pass. The test should require that nested content under Bin/update reaches the matching subfolder of the root after an update.

Right now PutUpdateZip, when withBin is set, adds the built Bin folder plus a "Bin/update/" entry and a single "Bin/update/root.txt" holding "for the root". The test then waits up to 60 for root.txt to show up in install.Root and for the uploaded Setting.xml, and afterwards checks new.txt and the standard and custom reports. The updater's job of copying Bin/update into the root is only tested for one flat file. Copying nested directories is where updaters tend to fail: a missing directory on the target side, or a non-recursive copy. The current test would not catch either.

The smallest fix is to move the marker file into a subfolder. I'll add an explicit "Bin/update/sub/" directory entry next to the existing "Bin/update/" entry, to match how the archive already spells out folders. I'll write the file as "Bin/update/sub/root.txt" and change the wait to look for Root/sub/root.txt. I'm not keeping a second flat file as well. A nested file only lands where it should if the updater maps the relative path correctly, so the flat case is probably covered too. The header comment on PutUpdateZip needs updating to say the file is for the root's sub/. The other assertions in the test stay as they are. If the updater turns out not to recurse, it will need a look, and this test is what will expose that.